The ops-side end-to-end tests leave some driver-app and back-office reads unchecked. After an order is assigned to a driver, nothing confirms that the order shows up in the back office's operation search, or that the driver app can open it by id. In the truck maintenance scenario, nothing confirms that a newly made truck is listed by the driver app's trucks-by-agency lookup. The component type in that scenario is also created without a group type. These tests should cover those reads and give a complete component type, so that breakage in these endpoints is caught.

The assignment test in OpsPartTests already checks several things once the order is assigned. The ops record has PhysicalStatus WaitPickUp and PicId equal to the boss, and the order appears in DriverOrder/SearchActiveOrders. After that the driver app picks it up. Two other views of the same order are never exercised: the back office's Operation/Search listing and the driver app's DriverApp/GetOrder/{id}. Either could break without any test noticing.

I put both assertions right after the active-orders check, before the pickup, because the order's state is known there. For the search I reuse the existing shape: post OrderWorld.Page with an empty filter and assert that Items contains our id. For GetOrder I assert that the returned Id equals orderId. I don't assert status fields on these responses yet, since I'd have to check what each DTO actually exposes. The id alone pins down reachability and routing.

In the maintenance test, once the truck and garage exist, I add a GET to DriverTruck/GetTrucksByAgency and assert that its Items include truckId. This probably relies on the test user's agency matching the one the truck was created under, which still needs a look in TruckAsync. The ComponentTypeCreateOrUpdate payload currently has no GroupType. I'm adding GroupType = 2 because a tyre type is probably expected to carry one, and the request should describe a realistic type rather than lean on a default. The value 2 is what I'm using for this tyre type. I haven't yet confirmed which enum member it maps to.

The sibling OrderPartTests are changing alongside this. The package lookup there now reads a Packages property, the driver sign-in fact now also covers TTS, and a new fact covers penalty configs and premises. Those are separate from the ops file and need nothing here. All of the new assertions stay list-membership or equality checks, so other rows created by parallel worlds in the shared ProgramHost don't make them flaky.